The small-faces finder in the interaction window has three related problems. Once the "find sliver appendage" incubator option has been on for any handler, it stays on for every later handler, even after the option is turned off. The progress bar's total leaves out steps that the search actually takes, so the bar runs past 100%. A face can also show up more than once in the results list. The wanted outcome is that each run follows the current option setting, the progress bar ends exactly at its total, and each face appears only once.

In the FixSmallFacesHandler constructor, sliverAppendageEnabled is only ever set to true when IncubatorOptions.FindSliverAppendage is true. The field is static, so once it is set it stays set for every later handler. I want it to follow the option each time a handler is built, so I'll assign the comparison result directly. That switches it off as well as on. Because the field is static, creating a new handler also changes it for any handler that already exists. That is probably acceptable, since the option is global anyway.

The progress total, nStates, counts one step per body for area and one for width. The existing comment already says the area branch steps twice per body and the appendage pass also steps, which is why the bar runs past its total. I'll weight area as 2 and width as 1, and add 1 per body when sliverAppendageEnabled is on. I could have dropped the extra ticks in the loops instead, but fixing the count keeps the progress detail the loops already give. I'm taking the step counts from that comment. I still need to check the loop bodies to confirm the area branch really ticks exactly twice per body.

In the area loop, every face from FindFixHelper.FindSmallFaces becomes a FaceProblemArea. When another pass has already reported the same face, it gets listed twice. I'll check FindProblemArea(nomFace, problemAreas) first and add the face only if that returns null. I need to confirm that FindProblemArea compares faces in the way I expect.

The limit check still runs for every face, whether or not it was added. Tests should cover four things. Turning the option off after it was on should disable the appendage pass. The progress count should equal the total for each mix of enabled criteria. A face caught by more than one pass should appear once. An empty body list should give zero states.